Setting an outline color through the rich-text OutlineColor tag does nothing for ordinary hex color strings. The outline keeps its previous color. OutlineColor should accept a color string the same way the Color tag does, so box-level outline colors can actually be changed.

In SetItemTextRichTag, the OutlineColor case only calls ColorTool.HexToColor after float.TryParse succeeds on the same string. A hex color value containing letters, or a leading prefix such as '#', probably fails that float parse, so the assignment is skipped and the outline color silently stays unchanged. Only hex strings that also read as a float, such as all-digit ones or digits around a single E exponent, could get through. The float check looks like a leftover from the numeric cases nearby. It has no bearing on whether the value is a valid color.

The fix is to apply the string directly with HexToColor, matching how Color is handled, rather than inventing a different validation. That means OutlineColor now follows whatever HexToColor does with malformed input; I still need to check what that is. The summary comment lists the properties whose strings are applied as given, so OutlineColor has to be added to it. A test should set OutlineColor to a hex value containing letters and check that outlineFilling.color ends up with that color.